In UpdatePartition, the local variables p1 and p2 say nothing about what they hold, so the insert-or-update and duplicate-name checks are hard to follow. Give them descriptive names so the method reads clearly, with no change in behaviour.

UpdatePartition looks up two partitions. The first comes from GetElementByIndex(part.ID), which is the current entry for this ID. The second comes from Elements.Find: a different element whose TemplateName.Value matches the incoming one. The method branches on whether the first is null. If no entry exists and a name clash is found, it calls OnNameExists(part.ID). In the else branch it checks for a clash with a different ID. With the names p1 and p2, a reader has to work back through each lookup to see what is being tested. I will rename them to existing and sameName, which say exactly what each one holds.

This is a pure rename inside one method, so the predicates, the null checks, the OnNameExists calls and the return paths stay as they are. The check sameName.ID != part.ID in the else branch repeats what the Find predicate already guarantees. I will keep it anyway, because removing it is a separate decision. Nothing outside the method refers to these locals. The existing tests for a new partition, an updated partition and a duplicate name should still pass unchanged.